The OBS control service and a few neighbouring services have built up small bits of clutter that make the code harder to read and add compiler and IDE noise. There are unused usings, an unused serializer-options field, needlessly fully qualified type names, and a comment duplicated in two languages. The fallback source kind for windows whose kind OBS cannot create is a bare "dshow" literal written in two places, with null-forgiving operators nearby. I want this tidied up with no change in behaviour, so warnings and dead code stop hiding real issues.

In ObsControlService, two paths create a new input for a planned window: the initial scene setup and the later per-scene sync. Both pick the kind with `ObsSourceKinds.Creates(w.ObsSourceKind) ? w.ObsSourceKind! : "dshow"`. The fallback key is therefore a magic string in two places, and it can drift from whatever ObsSourceKinds treats as its default. I'll point both at a single named default on ObsSourceKinds so the choice lives next to the kind list it belongs to. I'll also drop the `!` on `w.ObsSourceKind`, which only works cleanly if `Creates` tells the compiler the value is non-null when it returns true. That needs checking: if it lacks a NotNullWhen(true) annotation, removing `!` brings back a nullable warning. The same applies to `name!` passed to IsOutputBrowserAsync. I should confirm flow analysis already treats `name` as non-null there before I drop the operator.

Above the temp-scene logic, one comment appears twice, once in Turkish and once in English. I'll keep the English one, which also covers the case where no scenes exist. The trailing Turkish remark on the browser-source line can stay. The rest is housekeeping elsewhere. I'll remove usings nothing references, the unused JsonOpts field in TheSportsDbClient, and the fully qualified System.Globalization names in VmixControlService. That last one only compiles if that file already imports System.Globalization, or gets it through a global using, so it still needs a look.

None of this should change behaviour. A test should check that a window whose kind cannot be created still gets an input under the same kind key as before, in both the setup path and the sync path. It should also check that output browser sources stay enabled.